When an exchange fails with kShardLack, the monster handler and the boss handler in ShardUI each work out separately how many shards the player holds for the shown area, including the fallback where a demon area's shards are stored under its normal area. The two copies match today, but any fix to that rule has to be made twice, and if one is missed the shortage messages for monster and boss could report different counts. There should be one place that defines the player's shard count for the current area, with no change to what players see.

Both receive handlers, the one for monster shards and Recv_GetShardMonsterBoss, contain the same block under GetShardResult.kShardLack. It searches UserInfo.Instance.UserInfoData.areaBossShard for an entry whose areaIndex equals (int)_shardState. If there is none, it searches again for (int)_shardState - tab_count, which is probably how a demon tab maps back to the normal area that holds its shards. It takes shardCount from whichever entry it finds, or 0 if neither exists. The only difference between the handlers is what they subtract from: shardData.MonsterShardCount in one and shardData.BossShardCount in the other. The result feeds the "ShardUIkShardLack" message.

I'll move the lookup into a small private method on the class that returns the count, and have both cases call it. Each case keeps its own subtraction and message. Because it reads _shardState and tab_count from the instance, it needs no parameters. I won't turn it into a general helper taking the required count, because the two cases differ only in one field and the message code around it is already trivial. I'll keep the null-coalescing order as it is: the exact area index is tried first and the offset index only as a fallback. I'll add a short comment on the method explaining the demon-to-normal mapping, since the "- tab_count" is not obvious from the code.

Nothing else should change. As before, a missing entry still gives 0, so the message shows the full required count. A null areaBossShard array would still throw inside System.Array.Find, just as it does now, so this is not a behavior fix. A test should check three things: an exact-index entry is preferred over the offset one, the offset entry is used when no exact one exists, and both handlers report the same shortage they reported before.